The server data script is harder to read than it should be. In the coin-value parsing, the counter that walks fallback ids from 10001 upward is called `trainCount`, which says nothing about what it holds. The URL forwarding handlers store the text after the forward marker in a variable called `newString`. Several PlayerPrefs getters also put a value in a temporary only to return it on the next line. I want these parts to read clearly and match the comments around them, with no change at all to behaviour.

The coin-value loop starts an int at 10001. For each index that has no direct plain numeric key, it tries the string form of that int as a key. On a hit it parses the currency, stores the int as `m_id` in a new `ServerDataVC`, adds that to `m_serverDataObjCoinValues`, and increments the int. The comment right above already calls these "fallback ids", yet the variable is `trainCount`. That name is unclear here: it counts nothing and names nothing in this file. So I'm renaming it to `fallbackID` so the code uses the comment's own words, including in the debug print and the `m_id` assignment.

The three URL-forwarding blocks, for the Facebook, iOS and Android nag screens, each check whether `a_url` contains `m_forwardStrSearch`. If it does, they take the substring after the marker, parse it with `int.Parse`, and cast it to `InGameURLForwarding`. The comment's example is a `ff_forward=1` query giving SHOP. The temporary is called `newString`, which only says it is a string. I'm renaming it `forwardValue`, since it holds exactly the forward value. The three blocks are alike, so I'll use the same name in all of them. The substring arithmetic, the parse and the cast stay exactly as they are.

The getters `GetInGameAdImage`, `GetInGameAdImageURL`, `GetFacebookNagScreenImage`, `GetFacebookNagScreenURL`, `GetiOSNagScreenImage`, `GetiOSNagScreenURL`, `GetAndroidNagScreenImage` and `GetAndroidNagScreenURL` all declare `val`, assign `PlayerPrefs.GetString(key, string.Empty)`, and return it. The temporary adds nothing, so each becomes a direct return of the same call with the same key and the same `string.Empty` default. I'm keeping the keys exactly as written, including "InGameAdImageImage". It reads like a doubled word, but renaming a PlayerPrefs key would orphan values already stored on players' devices, and this work is about readability only.

I considered going further. The three forwarding blocks could become one shared helper, and the eight getters could go through one method that takes a key. Both would be reasonable, but they change the structure of the class and widen what a reviewer has to check. Renaming locals and inlining returns is a change a reviewer can confirm at a glance. I'd rather keep this pass that small and leave any merging for a separate change with its own review.

All the renamed identifiers are locals, so nothing outside their methods can refer to them and no other file needs to change. Inside the coin loop I have to be thorough: all four uses of the counter must change together with its declaration, in the `TryGetValue` key, the debug print, the `m_id` assignment and the pre-increment, or the build fails. That failure would at least be loud. The forwarding blocks each have one declaration and one use. Nothing about ordering or the conditions changes: the direct-key branch still runs first, and the fallback counter still only advances on a hit.

Since behaviour must not move, tests should pin down what exists today. For coin values: given keys like "1", "2", "10001", "10002", the entries come out with ids 1, 2, 10001 and 10002 in that order, with the right currencies. For forwarding: a URL containing the marker followed by 1 sets `m_inGameURLForwarding` to SHOP, and a URL without the marker leaves it unchanged. For the getters: each returns the stored PlayerPrefs string for its key, and `string.Empty` when nothing is stored.